Several disk and RAID checks in this file compare against bare numbers: a disk state of 2, a disk state of 3 with port type 2, and a RAID level of 1. The comments repeat those numbers instead of naming what they mean. Anyone reading the created/removed-array detection, the RAID 1 capacity halving, or the local-spare lookup has to guess what the values stand for, and the checks can drift from the driver's definitions. These checks should read in terms of the named states, port types and levels the driver already defines. Behaviour must stay exactly the same.

Right now the created-array check and its mirror, the removed-array check, treat a disk as a candidate in two cases. One is a plain HDD. The other is a RAID-type disk whose State[0] equals 2 and whose RAIDIndex points at an array whose PortState is RaidStateNull. The percentage code halves Capacity when RAIDLevel equals 1 and RAIDMemberCount equals 4. The local-spare loop skips any disk unless State[0] is 3 and PortType is 2 and its decoded RAIDNamePage0 matches the array's ModelName. The RaidStateNull comparison and the port-type switch already use DllDefine enums. The other comparisons don't, so each function mixes two styles.

DllDefine already has the names I need. EnumDiskPortState has DiskPortStateHookPm for 2 and DiskPortStateSpare for 3. EnumDiskPortType has DiskPortTypeLocalSpare for 2. EnumRaidPortLevel has RaidLevelR1 for 1. Before I swap each literal I still need to confirm in DllDefine that each member really carries that value. A wrong member here would quietly change which disks count as new arrays, or which disks count as spares. I'll cast each one to byte, the same way the existing RaidStateNull comparison does, because the fields are byte-sized. I'm not adding helper methods or new constants. Simple casts keep each condition readable where it sits and match the style already used in this file.

The comments need the same treatment, or they will keep talking about "state value 2" and "state 3 and port type 2". I'll rephrase them around HookPm, Spare and LocalSpare. The worked example for RAID 1 uses data values (Capacity 2000, MarkLevel 300), not the level code, so it stays. The created and removed checks have to stay symmetric. Both must use the same HookPm test, otherwise a disk could be seen as added but never as removed.

Related work elsewhere follows the same pattern. The group form's RAID state switch moves to the EnumRaidPortState members. Array sizes of 8 and 5 become MAX_CONTROLLER, MAX_PORT and MAX_RAID, and the 40-byte model name becomes MODELNAME_LEN. That only holds if those macros equal the old numbers, so I'll check that as well. Nothing in this file's logic, ordering or fallthrough should change.

For tests, I want fixtures that pin down the exact behaviour. A RAID-type disk in HookPm over a null array slot must still be picked up by both the created and removed detection. A disk in a different state must not be. A four-member RAID 1 with Capacity 2000 and MarkLevel 300 must still give 30 percent, and a two-member one 15. A spare-state, local-spare-type disk with a matching page-0 name must be found. Changing either the state or the port type alone must exclude it.